In StoryGuest's LoadDecoSprite, the counter that tracks how many decoration sprites have finished loading is a bare `i`. Inside nested loops and async load callbacks, it reads like a loop index and is easy to confuse with the others. Rename it so its purpose is obvious, with no change in behaviour.

LoadDecoSprite declares `int i = 0` next to `needLoadCount`. Both sprite-load completion callbacks bump it: the plain sprite branch and the dress branch that also repositions the renderer using trimInfo's center offset. When `i == needLoadCount`, the callback invokes `onLoaded`. The method already loops over `DecoSpritePathDic.Keys` and indexes renderers with `k`, so a lone `i` that counts completed async loads is misleading. A reader could take it for an iteration index, or think it is captured per iteration, when it is really a counter shared by every closure.

I'm renaming it to `loadedCount`, which pairs naturally with `needLoadCount`. It has to change in the declaration and in both callbacks, increment and comparison alike, so each branch keeps counting toward the same total. The logic stays identical: same increments, same equality check, same `onLoaded?.Invoke()` in each callback. Nothing else needs to change. Because this is a pure rename, I'd only confirm it still compiles and that `onLoaded` still fires once after all sprites have loaded.